The test that adds a pool/spa device, a kind the device factory does not list, through auto-add sometimes fails for no real reason. It waits for a set-up "finished" log line and then checks that the device's type is "ISY Pool & Spa". That log line can come from a different device's set-up, so the check sometimes runs too early. The test should wait until the pool device itself has its type before asserting.

Today the test takes a mark on the HS output before pushing the "Pool Pump" add. After the push it waits for "SetupDevice  - Finished" past that mark, and then asserts the pool device's detail contains type "ISY Pool & Spa". The device's type is set during its set-up, and that set-up goes on after the "created" line appears. Other devices may still be setting up, such as the "Newer Dimmer" added just before. Their "Finished" line can satisfy the wait while the pool device is still unfinished. That is a race, and it makes the test flaky.

No log line ties the finish to a particular device, so I'll drop the mark and the wait. Instead I'll poll DeviceTests.Detail for the pool device until it contains the expected type, sleeping 300 ms between checks, with a 20-second deadline so a real failure doesn't hang the run. The existing Assert.Matches stays after the loop, so on timeout it still fails with the actual detail. This needs System and System.Threading imports. The later rename and set steps stay as they are. The test should confirm the type appears for this specific device, not merely that some set-up ended.